Opening a Xi To table as a watcher is broken. If someone sits in the last seat, laying out the seats while the local player is standing fails, because that seat's slot falls past the end of the seating positions. Free seats are hidden, so a watcher has nothing to click to sit down. The room-info reply also seems to be read as the wrong message type. A watcher should see every occupied seat in its rotated place and a sit-down choice on each free seat. Sitting with a buy-in and standing up again should then work without errors.

When the local player is standing, the seat layout loop runs with srvPosOf6h at -1. It computes index as i minus srvPosOf6h and adds MAX_PLAYER only when the result is negative. So every index is i + 1, and seat 4 becomes index 5. That is past the five entries of mSittingPos. The helper that turns a server seat into a screen position uses the same pattern with srv6hPos. XitoDeck's mapping of a server seat to a seat relative to the local player does the same thing over five chairs. The "add only if negative" approach works only while the difference stays between -MAX_PLAYER and MAX_PLAYER - 1. A difference of exactly MAX_PLAYER slips through.

I'll write each mapping as (a - b + N) % N. That covers both the negative case and the overflow case in one expression, and it gives the same result as today whenever the local player is seated. A special branch for -1 would be the other option, but it would have to be repeated in all three places. The modulo form keeps them consistent. With this, a watcher sees seat 4 at index 0, the bottom slot, and seat 0 beside it. I also need to fix the comment that currently documents the overflow.

An empty seat is always set to STATUS_HIDDEN, even though the comment says a free seat should be a sit-down choice for a standing player. I'll use STATUS_SITTING when srv6hPos is -1, and keep hiding free seats otherwise. In the K_REQ_ROOM_INFO_RESPONSE case, the data is cast to CommonVectorValue. The payload is probably a CommonPokerProto whose aCard holds ints, so I'll read it that way. The test harness needs a hook so that PanelSit calls ClickSitDown. The test should open the table as a watcher with bob in seat 4 and check for no errors. It should check the tween targets of Avatar_4 and Avatar_0, that PanelSit appears only on free seats, and the buy-in flow. It should also check that standing up offers the free seats again.